Across the world-interaction code, local variables have terse or misleading names: `o`, `be`, `obj`, `comp`, `level`, `localPos`, and a `dotProduct` that actually holds an angle in degrees. In the world input handler, `o` means the other touch pointer in one place and a UFO in another. This makes pinch, tap and spawn logic harder to read and review, and invites mistakes. The names should say what each value is. Behaviour must stay exactly the same.

In the world input class, the pinch branch tracks exactly two pointers and calls the second one `o`. It measures how the distance between the two pointers changes when `eventData.delta` is applied, and passes that to `Pinch`. Further down, the tap handler reuses `o` for the `Ufo` component found on an Ovni-layer hit. It uses `be` for the `BuildingBehaviour` taken from the collider's parents, which is logged when null and otherwise tapped along with its building and HUD. One short name meaning two different things in the same file is the main source of confusion. I'll call them `other`, `ufo` and `buildingBehaviour`.

A pure rename is the right scope. I am not restructuring the logic. The null-check ordering stays as it is: log-and-continue so a site still gets its tap, and GetComponent versus GetComponentInParent for the UFO. Those are deliberate and already commented. The same pass covers related files. `obj`/`comp` in `SpawnDino` become `dinoObject`/`dino`. `building` becomes `buildingSite` in the audio-range loops, since it is a site, not a building. `level` in `LevelUp` becomes `levelIterations`. `localPos` becomes `viewportPos` and `closeUpAlpha` becomes `closeUpScale` in the HUD positioning, because they hold a viewport point and a scale factor. `dotProduct` becomes `angle` in `Rotate`, which lets me drop the comment apologising for the old name. `option1animator` becomes `optionAnimator`.

Edge cases: renamed locals must not shadow fields or properties. For example, `buildingBehaviour` sits in a class that may have similarly named members. `Animator` remains the property while `optionAnimator` is local, so that has to be checked. No test should change, because the behaviour is identical. Compiling the project cleanly and doing a quick pinch, building-tap and UFO-tap check in play mode should confirm it.